The config class spells out fully qualified names like System.Collections.Generic.List<float> and nests System.Linq.Enumerable.Where/Select calls inside GetPackAllowlist. This makes otherwise simple parsing code hard to read. It should read idiomatically, and the parsed results must stay exactly the same.

In the boss first-kill level parser, the token list is built as a fully qualified System.Collections.Generic.List<float>, even though the file already uses HashSet<string> unqualified. GetPackAllowlist wraps the split of PackAllowlist.Value in Enumerable.Select and then Enumerable.Where, called as static methods, so you have to read it inside-out. I'll switch to the short List<float> and chain .Select(s => s.Trim()).Where(s => s.Length > 0) on the split result. This needs System.Linq among the file's usings. Probably it is already there, but I still need to check. The command file gets the same cleanup, with new using directives for GameAdapter and Network.

Behavior must not change. Splitting still uses ',' and ';' with RemoveEmptyEntries. Entries that are only whitespace are still dropped after trimming. The set still uses StringComparer.OrdinalIgnoreCase. A null value still becomes an empty set. A test should feed " a ; ,B, a " and expect exactly {a, b}, with case-insensitive lookup. It should also check that a null or empty value gives an empty set.